The realtime match wrapper (FuzzNetRealtimeMatch) only ever adds client ids. It fills its list from the initial client list and from connect events, but a client that leaves the channel stays in ConnectedClientIDs forever. Callers therefore see players who are already gone. The match should drop a client from its connected list when that client leaves the channel, and a test should confirm it.

FuzzNetRealtimeMatch subscribes to OnReceiveInitialClientList, OnOtherClientConnect, OnMessageReceived and OnErrorReceived on its channel, and nothing more, so ConnectedClientIDs can only grow. The channel needs to surface departures the same way it surfaces arrivals. I'll give it an OnOtherClientDisconnect event that mirrors OnOtherClientConnect, including the remove-then-add in the accessor so the same handler is never registered twice. The match then subscribes a disconnect handler that removes the id. I'm reusing the existing ClientChangeCallback shape rather than having the match infer departures from errors or missing messages, because that keeps the symmetry with connect. I still need to check where the channel raises the connect callback so I can raise disconnect from the matching spot.

In the lobby test I'll wrap the first client in a match and assert that ConnectedClientIDs holds a single entry once the second client has joined. Then I close the second channel through the manager and expect the list to empty out. There is a timing catch: a closed channel probably only releases its socket when its pending read finishes. The test therefore sends one more message from the first client to end that read, and it waits for the count to reach zero instead of asserting right away.